Stopping a mode or a trip while a turn is in progress can break the agent's link to the game client. Today the stop token is handed into the turn itself, so a read that is only half done gets abandoned, and that takes the link down with it. Also, when a run ends without anyone stopping it (the run says stop, or it fails), the end message goes out before the client's card has been refreshed. Stopping should leave the link intact. A run that ends on its own should only report once the card shows where the character actually is.

Right now StartRun loops: it awaits `turn(stop.Token)`, adds the elapsed time to TurnStats, checks whether the tick says "stop", and otherwise waits out the delay. A caught IOException, TimeoutException and the like turns into a "failed: …" reason. When the loop finishes, if this is still the current entry in `_runs`, it removes the entry and its mode, disposes the token source and calls `ended(reason)`. The trouble is that the cancellation token goes all the way into the turn. That means into the pipe reads of the AgentSession. Cancelling a read partway through leaves the framed pipe in an unknown state, and per the problem that is what ends the agent's link.

My fix is to run every turn with `CancellationToken.None` so it always completes, and to check `stop.IsCancellationRequested` right after it. If stop was requested, the loop just returns. I considered making the session's reads survive cancellation instead, but that is harder and affects every caller. A turn should be short, so waiting for it to finish costs little. The catch block needs the same check. If an exception arrives after stop was requested, it should not be reported as "failed:". The run was stopped deliberately, so I return without saying anything.

For runs that end on their own, I'll await `ReadClientAsync(client, session)` before calling `ended`. That way ModeEnded and TripEnded see a fresh card. To do that, StartRun needs the session, so its signature takes an AgentSession. Both callers, the mode start and the travel start, already have a `session` in scope and will pass it along. One thing to look at: if ReadClientAsync throws one of those I/O exceptions, it now fires outside the try. I should confirm it handles its own failures. Otherwise `ended` won't run, and the exception escapes the run task.

The new DashboardTests with WorldPlatform.Serve and CloseAsync make this testable. A test should stop a running mode in the middle of a turn and check that the card stays AgentLink.Attached and no "failed" status shows up. A second test should let a trip or mode end with a stop tick and check that the card's map or channel reflects the final state at the moment the end status is set. Since RunDelay is already swapped for a 20 ms delay, the loop turns over fast enough for both.